The level manager's accessor for the level being played has the opaque name LevelData_0. Callers across the game, such as string helpers, UI, the player and game flow, are hard to read because of it. The property should have a name that says what it holds, with all uses updated so the game still builds and behaves the same.

StringUtil's GetObjectInfoStr and GetPlayingObjectInfoStr both read the current level through levelManager.LevelData_0. They then look up the target animal with DataManager.GetAnimData and build the objective text. The name LevelData_0 doesn't say that this is the level currently being played. The same property is read in GameInUIManager, GameInOver, PreOverDialog, Player and SpecialLevelManager. GameManger also assigns it when it advances to the next level after a win. I'm renaming the property to CurrentLevelData rather than adding a second alias. An alias would leave two names for one piece of state.

This is a pure rename, so there is no behaviour change in StringUtil. It has to happen together with every other reader and with the GameManger writer. Otherwise the build breaks. Other renames in the same sweep, such as Messager.LevelEnded and Animal.IsFleeing, also need their definitions updated. Any remaining LevelData_0 references probably still need a search. A compile is the real test. Objective strings like the " (2/5)" progress suffix should come out unchanged.